The hypervisor patch scan-and-deploy path reaches the inventory server credential by casting the deploy configuration to the service DTO. This fails at runtime if the deploy config is anything else, and the dependency is hidden. The deploy configuration's type should carry the credential directly, so the compiler checks it.

Today the scan-and-deploy entry point checks `config` and `resultSink` for null, then builds a `HypervisorPatchOperation`. It gets the inventory credential by casting `config` to `HypervisorPatchServiceDto` and reading `InventoryServerCredential`. The existing comment admits the assumption: the deploy config is also a service config. Nothing in the parameter type enforces that, so a deploy DTO that is not a service DTO would throw an invalid cast here, not fail at compile time.

I want the deploy DTO type itself to derive from the service DTO, so `config.InventoryServerCredential` resolves directly and the cast goes away. The deploy DTO definition lives in another file and has to change so it inherits from `HypervisorPatchServiceDto`. Once that holds, the cast is dead weight. Other callers that build a deploy DTO probably need a look to make sure they still compile and set the credential. A test should check that the credential set on the deploy config is the one handed to the operation.